On the non-individual subscriber form, the selection lists that Save reads are filled only when a user double-clicks a list that serves no other purpose. A user who doesn't know to do this cannot save correctly. The lists should be ready as soon as the form opens, and the extra list should not appear on the page.

Today the test for FrmNonIndividual has to double-click lstNonInd before it fills in the entries and saves. That is because the only thing that fills the selection lists the save reads is lstNonInd's double-click code. The layout also places lstNonInd on the page with its own label, even though its only job is that double-click. In the form, OnclickEventCode is run as the form loads, and today it is empty. I'm making it call lstNonInd_DoubleClick, so the lists are filled at load. I'm also dropping lstNonInd and its label from the page and taking it out of the layout's summary.

I'm not keeping the visible list as an optional path, because then a save would still depend on a hidden step. In the test, I remove the explicit DoubleClick. The test should still show that Beta Ltd, Asha and the other entries are placed and that saving them succeeds without any prior user action. It should also confirm that the empty-state save before that still leaves no rows.